A contract-services file template currently has to be linked to both a Contract and a FileMetaData record, so templates cannot be stored without those links. The template should be allowed to exist with either link missing, so it can be saved independently.

This is the EF Core compiled model. The entity type that declares the Contract and FileMetaData navigations builds both foreign keys against the principal's "Id" key with DeleteBehavior.Cascade and required: true. Because of that, EF treats both relationships as mandatory and will reject or mis-handle a template row whose foreign key is null. The fix is to mark both foreign keys as not required. I keep cascade delete as it is, since the request is only about optionality.

The compiled model cannot be hand-edited in isolation. The foreign key properties ContractId and FileMetaDataId probably need to become nullable in the property definitions elsewhere in this same file. The entity class, the fluent configuration and a migration that makes the columns nullable also have to change, and regenerating the model is the cleaner route. A test should save a template with neither link set and confirm that the compiled model reports both foreign keys as optional.